After opening the in-game menu during cooking and pressing Back, the current recipe part's clock stays frozen instead of continuing. Resuming should let the part's clock go on from where it stood when the menu opened. This matters because a stuck clock breaks the timing of the rest of the cooking step.

When the menu opens, the code stops the part timer by setting m_EnablePartTimer to false. It also resets m_PauseCount and turns on the pause counter. On resume it clears m_EnablePauseCounter and pushes the current part's m_PartStartTime forward by m_PauseCount, so the paused time is not charged to the part. Nothing ever turns m_EnablePartTimer back on, though. Probably the update loop only advances count while that flag is set, so after Back the clock never moves again.

I won't simply set the flag to true on resume. The menu can probably open while the part timer is already off, and resuming must not start a timer that was not running. So I keep the flag's value in a new field, m_PartTimerWasEnabled, just before clearing it, and restore that value next to the start-time shift. The test reads count before BackButtonClicked, runs 2 seconds, and checks that count has grown by about 2. That shows the clock resumes from its old value and does not stay frozen or jump.